Buttons register a click when the mouse button is pressed somewhere else and the cursor is then dragged onto a button. Only a press that actually starts on the button should count as a click, so stray drags stop triggering spells or menu actions.

Right now Button keeps static oldState and state shared by every button. oldState is copied from state only inside the branch that runs while the cursor is over a button. Anywhere else it goes stale. If the user presses away from all buttons, oldState still says "released" from the last time the cursor was over one. Dragging onto a button then looks like a fresh press. That is the behaviour the existing comment describes.

I don't want to move the assignment to the end of Update. Because the fields are static, each button would overwrite oldState in turn, and the press-edge check would depend on update order. Instead I record the frame's TotalGameTime in a static stateTime. The first button updated in a new frame shifts state into oldState, and then every button reads Mouse.GetState() into state. That way all buttons compare against the previous frame, no matter where the cursor was. One edge case: frames where no button updates (paused or other screens) leave oldState older than one frame. That is probably harmless. A test should show that pressing off-button, then dragging on, does not click, and that a real press on a button still does.